On the map-skill screen, skills priced in gold are not treated as gold purchases. The code treats gold costs as a different currency, so cards priced in coins check the wrong balance. Gold-priced skills should be checked against the player's gold.

In MapSkillViewController, both the upgrade check and the per-item hint split the Consume string on '/'. They cast the second field to ConsumeType and take the coin branch, which reads item 40001, only when the type equals ConsumeType.RMB. Diamond costs are checked separately against item 40002. Judging by the price display in MechaController, RMB is the type that shows "元", and Gold and Diamond are separate enum members. So comparing against RMB means gold-priced skills probably miss the coin branch and get checked as the wrong currency.

The fix is to compare against ConsumeType.Gold in both places. That keeps the coin branch tied to the enum by name, not to a literal number. I'll also make the MechaController switch use the enum cases instead of 0, 1 and 2, so the two screens agree. A test should pin down three things: a skill costing gold 1000 lowers gold by that amount, a diamond unlock lowers diamonds, and the red-dot hints follow the gold and diamond balances that are actually saved.